The crosshair placement code in the tank movement script stores the raycast hit's screen position in a variable called halfScreenPos. It holds the full screen-space point, not half of anything, so the name misleads anyone reading or changing the normalization. It should be renamed to say what it holds, with no change in behaviour.

The code raycasts 50 units forward from the launcher. On a hit it converts the hit point to screen coordinates with Camera.main.WorldToScreenPoint and puts the result in halfScreenPos. It then divides x by Screen.width and y by Screen.height to get the 0..1 position the GUITexture crosshair needs. Nothing about that value is halved. The name suggests a hidden factor of two, or a center offset still to come, and someone could easily "fix" the math to match the name.

I am renaming it to screenPos within this method and leaving the raycast, the 50-unit range and the division exactly as they are. Since the variable is local, no other code references it. The comment already explains the 0..1 convention and that the crosshair keeps its last position when nothing is hit within 50 units, so it can stay. This is a pure rename, so there is no new behaviour for a test to pin down beyond the crosshair landing where it did before.